The jobseeker profile page opens empty. It takes no profile, has no binding context, and gives its skills and experience lists nothing to show. A signed-in seeker should see their skills and work experience on it. They should be able to tap a skill to change its years of experience, or tap a job to change its designation, with each change saved on the server and the page then showing the updated profile.

Today Jobseekerprofile has only a parameterless constructor that calls InitializeComponent and nothing more. No data reaches the page, and skillslistview and experiencelistview have no item templates set in code. The file also carries a pile of usings (Azure storage, settings services, popups, network utilities) that the page itself probably no longer needs. I will make the constructor take a Jobseekers_DATA, so whoever opens the page can pass the profile it already has. The constructor then assigns the two item templates through CreateSkillsItemTemplate and CreateExperienceItemTemplate and sets BindingContext to a new JobseekerVM. The view model holds the Profile and exposes editskillstap and editexperiencetap. It reloads from GetProfile after each ChangeSkill or ChangeExperience, and also once on construction. So the passed profile shows at once and is then replaced by fresh server data.

Every caller of the old constructor now has to pass a profile, and those still need a look. The templates must bind their taps to the VM commands with the tapped SeekerSkill or SeekerExperience as the parameter. The edge cases are a cancelled prompt, non-numeric years, and a blank designation, which should send nothing. Tests should pin down that those inputs make no call, and that a valid edit sends the right skillid or expid and then refreshes Profile.